The NPC fighter's setup routine has a name that suggests it charges a beam. In fact it names the fighter, finds the pivot, builds the root object and initialises the effect and audio components, which confuses anyone reading the startup sequence. A few local names are also unclear: a generic `fx` in the hit-reaction paths, and an underscore-prefixed local in the NPC ultimate-move state that looks like a field. I want these names to say what they hold or do, so the setup and hit handling read clearly. Behaviour must stay exactly the same.

In `NpcControl`, startup sets the training flag, the power infos and the P2 hub. It then calls a private method named `inchargeBeam`, then `adjustComponents`, and only after that looks up `AIControl`. The XML comment on `inchargeBeam` says it sets up "the same children and components as the player's fighter", and that is what its body does. It sets `gameObject.name` from a decrypted prefix plus `currentPowerData.fighterName` and caches `_trans`. It finds `pivotTransform`, creates a new GameObject parented under the pivot with zero local position and unit scale, and stores it as `rootTransform`. It then fetches and initialises `FighterEffectSpam` and gets `AudioHandle`. None of that has anything to do with a beam, so the name misleads readers.

I want the method named for what it does: initialising the fighter's components. That also reads well next to the `adjustComponents` call that follows it. I'm not splitting the body into smaller methods or moving the root-object creation elsewhere. The ordering matters, because the AI is set up only after the fighter is complete, and a pure rename keeps that ordering obviously intact. While I'm in the method, the local `rootObject` can simply be `root`, since it becomes `rootTransform` a few lines later.

In the hit handling, two branches spawn `hitData.hitFx` through `effectSpam.SpawnPrefab` and store the result in a local called `fx`. Calling it `hitFx` ties it to the data it came from. I must keep the two position calculations exactly as they are. The branch near the combo-state check offsets by `GetOpDirection() * 10f`. The branch after `ReloadState(null)` adds `GetOpDirection()` unscaled. The rename must not make them look alike or tempt anyone to unify them.

The same cleanup applies to `NPCUltimateMoveState.ReloadState`. There the cast of `reloadData` to `SuperSkillReloadParam` sits in `_reloadData`, which reads like a field. I'll rename it to `skillParam`. Its three checks stay in the same order: `isLosehitFight` hides the push button, applies the lose hit and returns; `isEndSkill` goes back to idle and returns; `isHitSuperSkill` sets `hitUltimateMove`. I'm leaving the unchecked `as` cast alone, because this work is about names only.

The risk with renaming `inchargeBeam` is any caller that finds it by string instead of through the compiler. That could be a `SendMessage`/`Invoke` call, an animation event, or a serialized reference in a prefab or scene. The method is private, so compiled callers are limited to this class, but I still need to search the project for the old name as a string before removing it. I also need to check that no subclass or reflection-based tooling depends on it. The local renames have no such exposure.

Since behaviour shouldn't change, a test should confirm that an NPC spawned in play mode still gets its name prefix plus fighter name. It should also check that a child root sits under the pivot at zero position and unit scale, and that the effect spawner is initialised before the AI starts. Hit effects should still appear at the same two offsets. Finally, the ultimate-move reload param should drive the lose, end and hit outcomes as before, with the lose case returning first.